The language checks across the codebase compare PxResource.Language against a confusing mix of enum member names. This file uses LocalLang and EngLang. Other files use TH/EN, THA/ENG, or Thailand/English. Because the same two languages go by several names, it is hard to read or search for language-specific behaviour, and easy to get a check wrong. Every Thai and English check should use one consistent, descriptive pair of names, Thai and EnglishUS. Behaviour must not change: each branch should still select the same prefix, labels, columns and DisplayMember as it does today.

This file has three places that branch on PxResource.Language. The first builds a field-name prefix: "T" for the local language, "E" for English, empty otherwise. The second fills a RepositoryItemImageComboBox with hard-coded unit-type labels in Thai or English. The third adds name columns and sets DisplayMember to "TFullName" or its English counterpart. All three use PxResource.Languages.LocalLang and EngLang. The comments around them still say "local" and "English". The Thai-text items make clear that LocalLang means Thai.

The problem is naming, not logic. Sibling files compare against TH/EN, THA/ENG or Thailand/English for the same two languages, and some reach it through Resource.PxResource or Elvotor.Resource.PxResource. Everything is moving to Thai and EnglishUS. I'm doing the rename at every call site rather than adding aliases on the enum, because aliases would keep the inconsistency alive. The enum itself probably needs to end up exposing only Thai and EnglishUS, and I still need to look at how it is declared. If old names stay on the enum with different underlying values, a missed call site would quietly compare against the wrong value.

The edge cases are already in the code. The comments say that for any language other than these two, the prefix stays empty and no name columns or DisplayMember are set. I'm keeping that fallback exactly as it is and touching only the enum member names in the conditions. Both combo-box branches and the column setup keep their contents, so the user-visible strings do not move.

Other language checks elsewhere in the solution need the same treatment, including the Garmenix report and document forms. I'll search for every remaining use of the old member names so nothing still depends on them. A test should set PxResource.Language to Thai and check that the prefix is "T", the Thai labels appear and DisplayMember is "TFullName". With EnglishUS it should get the "E" prefix and the English labels. A third value should still fall through with an empty prefix and no DisplayMember.